The SG RBC curve builder's appendix lookup labels its three numbers as ultimate rate, convergence point and α headroom. The Appendix 3C catalogue actually holds the last liquid point, the convergence period in years and the UFR. The per-currency build needs to read each of these by its real meaning to fall back from blank SGRBC row fields. With the wrong labels, a value can easily be read as the wrong parameter.

`Parameters(currency)` normalizes the currency and asks `SgRbcFactors.CurveParameters` for a triple. It then re-packs that triple into a tuple named `ultimate`, `convergencePointYears` and `alphaHeadroom`, and its summary describes the same three things. The per-currency build falls back to this lookup for `LastLiquidYears`, `ConvergencePeriodYears` and `Ufr` when the row leaves them blank. Under the current names, the last liquid point would be read from `ultimate` and the UFR from `alphaHeadroom`, which is misleading. Also, a "convergence point" is not the same as a convergence period, because the builder computes the point as `llp + period`.

I will rename the tuple elements to `LastLiquidYears`, `ConvergenceYears` and `Ufr` and rewrite the summary to match. I will take the catalogue's value positionally as `Item1` to `Item3` rather than declaring names on the local, so the element names in the catalogue's signature don't decide the meaning here. Nothing else in this method changes, and an unlisted currency still returns null. I still need to check the catalogue's element order and any other callers of `Parameters`. A test should pin one listed currency's last liquid point, convergence period and UFR to the Appendix 3C values, and should confirm that an unlisted currency returns null.